Two gaps in our Zywen tests. When two copies of Blood Goblet are in play, the script command "power Blood Goblet" keeps picking the same copy, so using both powers in one turn cannot be scripted. And when Vampire's Tome's power incapacitates Zywen, a card of hers (such as Spirit Siphon on top of her deck) should not be played afterwards. Both need to work and be covered by tests.

Right now the script runner resolves "power <name>" by calling FindCard over every in-play card with game text and takes the first one that matches the name. It never checks whether that copy's power at the requested index has already been used this turn. So with two Blood Goblets, the second "power Blood Goblet" lands on the spent copy again. I would rather not add new syntax to tell copies apart, which would mean rewriting scripts. Instead, I'll order the candidates so that a copy whose power n is still unused comes first, using PowersOn and WasUsedThisTurn. A name with only one copy behaves as before. The test plays two Goblets on separate turns, then The Veil's Blessing, uses the power twice, and checks that one action is left in the phase.

For the Tome, the test puts Spirit Siphon on top, brings Zywen to the edge with 18 psychic damage from La Nocturna, and then uses the Tome's power with the answer "0". It should assert three things: Zywen is incapacitated, the log never says "Spirit Siphon is put into play", and all her non-character cards are out of game. The card logic probably needs to stop after incapacitation before it plays anything, and that still needs a look.